In the number list controller's layout loop, each instantiated day cell is held in a variable just called `obj`. The name says nothing about what the object is, which makes the positioning code harder to follow. The cell should carry a name that says it is a day item. Behaviour must not change. The training list controller and the animator's random-state picks get the same kind of cleanup.

Right now the loop in `Footballer_NumberListController` skips clocks whose `id / 100` does not match `matchMonth`. For the rest, it instantiates `prefabObj` into `obj`, names it "day_" plus `index + 1`, parents it to this transform without keeping world position, and adds a `SignItem`. It then reads the `RectTransform` to set `anchoredPosition`. I want to rename the local to `dayItem` so it says what it is. It is a purely local rename, scoped to the loop body, so no field, serialized name or other script depends on it. The GameObject names like "day_1" stay as they are, so anything that finds cells by name keeps working.

I am applying the same rename in `Footballer_TrainingListController`, which has a matching block, though its layout uses three columns rather than four. In `FootBallAnimatorController`, both `playDaiQiu` overloads have a generic `num`, which becomes `stateIndex`. No new test is needed beyond checking that it compiles and the layout looks the same.